When a project database has no project info row yet, GetProjectInfo returns a blank, unsaved ProjectInfo. The project then has no lasting identity and no name. On first open, a project should get a permanent unique id, which names its backup folder, and a default name taken from the database name. The main window should show that name.

Right now GetProjectInfo asks SqliteDb for every ProjectInfo row in the templ database. It returns the first row, or a fresh ProjectInfo when there are none. That fresh object is never saved. Its id is empty, and if a new one were generated on every call it would change each time. Anything keyed on it, like the backup folder, would have no stable name, and the project name would be blank. So I'll keep one SqliteDb instance. When the table is empty, I'll build a ProjectInfo with pjif_uqid set to a new Guid in "N" format and pjif_name set to UtilityStore.getDbName(), insert it, and return it. Later calls then read that same row back.

I'm persisting the row rather than computing defaults on every call because the id has to stay the same across sessions. Existing databases that already have a row keep their row as it is. A test should check that opening the main window shows getDbName() in UtilityMainFrm.PjName. It's probably also worth checking that two calls return the same pjif_uqid.